In the scaffolding grid, editing fails for entities whose key spans more than one column. It also fails when a public property that is not a column, such as a computed title, comes before the columns. The grid can pick the wrong entity to update, because only one of the keys seems to decide the match. It can also read the new values from the wrong cells. Editing a row should find exactly the entity with all matching keys and save the values typed into that row's own column cells.

Two separate faults break editing of a multi-key entity. When the grid collects edited values, it walks every public instance property and reaches the cell as row.Controls[j], using the property's index. The row holds one cell per bindable property, before its other cells. So any non-bindable public property earlier in the class, like a read-only Title, moves every later lookup one cell off. The values then come from the wrong box, and an error highlight may go to the wrong cell. I'll keep a separate column counter that advances once per bindable property, keys included, because key columns have cells too. That counter indexes the cells, and j stays the property index. The alternative would be to filter the property array first, but the counter is a smaller change and keeps the rest of the loop as it is.

The second fault is in finding the entity by its keys. For each key, match is assigned from comparing the converted argument to the property value. Nothing stops the loop when a key differs, so a later key that happens to match overwrites an earlier mismatch. For a key like (OrderId, Number), the row (2, 1) could then be matched when (1, 1) is wanted. Breaking out as soon as one key fails makes every key required. I'm leaving the wider behaviour of several matching entities alone.

For a test I need a table the shop example lacks. I'll let the example's Prepare take extra SQL to run after Shop.sql, with an empty default so existing callers are unaffected. The test entity puts a non-bindable Title first, then two DataObjectField key properties, then Product. Editing the first row should show only Product as a text box. Changing it to "Cog" and clicking Update should leave row (1, 1) reading Cog, which tests both the cell indexing and the composite-key match.